A first weighing with an empty land-area box crashes the save instead of reporting it. A failed insert still registers a new vehicle and clears the form. Both should fail cleanly, keeping the form, and an empty land-area box must never block a second weighing.

Today the first-weighing path parses textLuasLahan and textSiapPanen with Decimal.Parse early, before the transaction. An empty box throws a FormatException that the SqlException handlers do not catch. Separately, the catch around the inserts rolls back and shows "Timbang I Gagal Disimpan" but does not stop. The ODBC vehicle registration and the form reset then run as if the save worked. I am moving the parse into the type_timbang == 1 block inside the try, so an empty box fails only that save through the existing catch. I am also returning after the rollback message. Guarding with TryParse instead would hide the bad input rather than reject it.

The tests need to follow. The existing rollback test becomes an empty-land-area case with a fresh plate. It asserts no tbl_timbang row and no zmbl-vend row, and that txt_plat and txt_mobilbaru keep their values. In this second-weighing test I set textLuasLahan to an empty string. That pins that the land-area value now matters only to the first-weighing insert, so the Timbang II save still goes through with the box empty.